When the blocked-services fetch fails during a load, the blocked services list is left empty and the failure is swallowed without any trace. Every service then looks allowed until the next successful load, and nobody can tell why. A failed fetch should keep the previously loaded blocked list in place and report the error through the logger, so the failure can be diagnosed.

Right now `Load` sets `_BlockedServices` to a fresh empty list before calling `_ServiceList.GetBlockedAsync()`, then adds each `ServiceType` into that field. The catch block is empty. So any exception leaves the field empty or partly filled, and the failure is invisible. Because `Load` is async void, the caller can't observe the exception either. An empty blocked list reads as "nothing is blocked", which is the wrong default here. I don't change the offerings and blocked special services fetches; they keep their empty-list fallback.

My plan is to build the result in a local list and assign it to `_BlockedServices` only after the whole loop finishes. A failure then leaves the old list untouched, and readers never see a half-built list. A side effect is that a concurrent reader no longer catches the field in its cleared state. In the catch I log through `_Logger`, guarded by a null check because the logger may not be set, at `Priority.High` with `TraceEventType.Error`. I also need to update the summary comment on `Load`.

Tests should check three things:
- a thrown fetch keeps the earlier contents and logs once;
- a successful fetch replaces the list;
- a null logger doesn't throw.